When a traffic record arrives without a device, the employee log row ends up with DeviceID stored as 0 rather than null. That makes a missing device look like a real device numbered 0. A missing device should stay null in the log.

Right now, while the EmployeeLogTableRow is being built from the traffic, the DeviceID or a null marker is set first. Then, after IsValid is set, deviceId is read again from traffic.DeviceID and written through logTableRow2.DeviceID = deviceId.GetValueOrDefault(). For a nullable with no value, GetValueOrDefault() returns 0. So the second write replaces the null marker with 0, and every row without a device gets saved as device 0. That cannot be told apart from a real device 0.

The smallest fix is to make the second write conditional on deviceId.HasValue. Then a missing device keeps the null marker, and a present device is written just as before. I could drop the redundant write entirely. But the earlier assignment sits outside the section I'm working on, so I'd rather keep the guarded write and not depend on it. I'm leaving the CustomTrafficTypeCode handling that follows alone, even though it reuses deviceId and probably follows the same pattern; it still needs a look. A test should cover two cases. Traffic with a null DeviceID should produce a row where DeviceID is null. Traffic with a set DeviceID, including 0, should store exactly that value.